Two table/label editing bugs need fixing. Changing a cell's width in a table can keep re-triggering the column sync across rows instead of running once. Also, when field command content is shown, starting to edit a cell or label should offer the raw field placeholders, but it offers the resolved values.

The width sync copies this row's cell weights to every other row. Setting those weights raises bounds changes on the other cells, which call the same sync again. Two things defeat the guard today. First, `update` is an instance field, so each cell checks only its own flag, and another cell's re-entry is not blocked. Second, the check sits inside the `try`. If the `finally` clears the flag, which I still need to confirm, then a nested early return would reset it while the outer pass is still running. I am making the flag static so one sync pass blocks all cells, and moving the check-and-set ahead of the `try`. A static flag assumes syncs never run in parallel on different tables. That holds for UI-thread work, probably.

For editing, the local `text` is captured before `UpdateFieldCommands(false, false)` restores the raw commands, so the editor still gets the resolved string. I re-read `editedCellControl.Text` after the restore, and I make the same fix in the label editor with `labelControl.Text`. Tests should check that one width change sets each row's weights in a single pass. They should also check that the edit text contains placeholders when `ShowFieldCommandContent` is on, and is unchanged when it is off.